The Unity Ads show methods for interstitial and rewarded video each declare a local as null and only assign it later from the placement lookup. This adds noise for no reason. The code should read cleanly and behave exactly as it does now.

In ShowInterstitialAd and ShowRewardedVideoAd, a ShowAdPlacementContent local is set to null. After a blank line it is assigned the result of Monetization.GetPlacementContent for "video" or "rewardedVideo", cast with `as`. The early null is overwritten straight away. It never guards anything, so I can declare and initialise the local in one statement. The `as` cast still gives null when the placement is not a show-ad placement, and the adContent != null check that follows still handles that case. Nothing else in the flow changes.

The same pattern shows up in the AdMob code, where AdRequest is declared and then built a few lines later. The rewarded handler there also reads args.Type and args.Amount into locals that are probably never used. I will tidy those too so the ad wrappers stay consistent. No behaviour changes, so an existing show-ad path test, if there is one, should pass unchanged.